If a poll collects responses and the program closes or crashes before the user saves, those responses are lost. The next start offers the last backup, but that backup does not hold the newest poll. Responses from a finished poll should survive and be offered back at the next start.

Right now EndPolling stops the web timer, pulls the last web data through CallHost, clears bPolling and oPollingObject, and refreshes the polling status. Nothing writes the session to disk at that point, so a poll that took keypad responses exists only in memory until the next save. The next start offers back a backup, which probably predates the poll. I want EndPolling to call TPSessionFile.SaveBackupData on m_oSession when a poll was running and bFreshData says responses came in. I check that before bPolling is reset. Saving on every response would be heavier, and saving when nothing changed would replace a good backup for no reason.

The test starts a new TPSession and polls a multi-choice question with 2 choices. It writes a keypad line to the SYRATIX_KEYPADS file and waits up to ten seconds for a response. Then it ends polling, reopens the bar with Showbar, and checks that question 0 holds response "1" from device S22. This pins down that the backup is written at EndPolling and that the next start offers it back.